If an ad unit becomes visible before the ads session has opened, it never gets an ad, even after the session opens. Units that are already on screen when login completes should receive their ads then, so early-visible placements don't stay empty.

The start handler subscribes to unit visibility through UnitRenderer.SubscribeUnitVisibility(OnUnitVisibilityChanged). A unit that turns visible while there is no session gets no ad at that moment, and that is correct. The trouble is that nothing returns to it later. Visibility events are edge-triggered, so a unit that stays visible never fires again, and the session opening alone does not prompt an ad. I mean to hook the primary session's LoginRequestTask.Completed and, when it fires, run OnUnitVisibilityChanged over every unit in BaseUnit.Units. That replays the normal path, and it should still skip units that aren't visible, though I need to check that OnUnitVisibilityChanged really does that check. I prefer this to queuing pending units inside the visibility callback, because it adds no second piece of state that could drift. I also need to check that replaying for a unit that already has an ad doesn't request a duplicate.

The test starts the host, destroys the session, and creates a visible unit. It advances a frame and asserts there is no ad yet. Then it opens a session and asserts the unit now has an ad id.